Every time the main view is shown, it subscribes again to the diamond-update event, and hiding it never unsubscribes. After a few show/hide cycles, one diamond change runs the main view's handler several times, and it keeps running while the view is hidden. Diamond updates should reach the main view once per change, and only while it is showing.

When the main view is shown, it records startD from MyGameInfo.Instance.damonds and adds Instance_UpdataDamond to MyGameInfo.Instance.UpdataDamond. OnHide already removes ShowWin and ShowFail from MyGameManager.Instance's win and fail events. It does nothing about UpdataDamond, even though the comment there says that is how double registration is avoided. So each showing adds one more handler. A hidden view still reacts to diamond changes, and a view shown again runs the handler once for every showing so far, the current one included.

The smallest fix copies the existing pattern: remove Instance_UpdataDamond inside OnHide, next to the win/fail removals, and correct the comment at the subscription. Subscribing only once, for example in an init step, would not stop updates from arriving while the view is hidden, so pairing the add in show with a remove in hide works better. Removing a delegate that was never added is harmless in C#, so hiding the view before it was ever shown causes no problem. A test should show and hide the view several times, change the diamond count, and check that the handler runs exactly once while the view is shown and never while it is hidden.